Selecting a cell in the data grid does nothing in normal (non-copy) mode, yet that is the only mode in which the details panel is shown. It only reacts in the Config copy mode. Selecting a cell in column 1 or later should work outside copy mode so the details panel updates.

Today UctlDataGrid_SelectedCellChanged returns early unless MainViewModel.MediaCopyMode equals MediaCopyModeEnum.Config, or when e.Cell.ColumnIndex is below 1. Meanwhile the details panel that this handler feeds is visible only when no copy mode is active. So the guard is inverted relative to where the handler matters. In Config mode the selection work runs against a hidden panel, and in normal mode, where users actually look at details, nothing happens. The fix is to compare against MediaCopyModeEnum.None instead of Config, keeping the column-0 exclusion as it is.

I'll update the comment so it states why None is the right mode. Any other copy modes besides Config now also skip the handler, which I think is intended, since the panel isn't shown then either. I should still check whether Config mode relied on this handler for anything. A test should pin down that selecting column 1 or later in None mode triggers the update, and that column 0 or any copy mode does not.